On the topic detail screen, choosing to edit a comment that was shared does not turn the share toggle on. It keeps whatever value the previous edit left, so saving can quietly make a shared comment private. The fix should match the share values the other detail screens now use. The attachment, task and comment lists on this screen also need their row layouts set up so they render.

When a comment is picked for editing, the view focuses EditorComment, copies in the text, and switches on the comment's ShareType to set viewModel.IsCommentShared. It handles Private and ParticipantsOnly. The sibling screens and the task view model are being aligned on the shared ShareType enum, where the flag's setter maps true to Shared and false to Private. This view probably matches that, so a shared comment would arrive as Shared and fall through the switch. I am changing the ParticipantsOnly case to Shared and keeping Private. I am also keeping the fall-through behaviour, where any other value leaves the flag alone, because the sibling views do the same. I will reword the comment, but its wording must still be checked against the cases it describes. A test should open a Shared comment after a Private one and check that the flag becomes true. It should also check that a Private comment sets the flag to false.

The same view needs item templates for AttachmentsList, TasksList and CommentsList. The decision row stays in the XAML. I will attach these templates in the constructor, after InitializeComponent and before the MessagingCenter subscribe and unsubscribe calls. The attachment and comment templates get this view as their parent context, so their bindings and handlers can reach the view. The using directives also change: Core.ViewModels, Models.Topic and ViewModels.Popup probably go, and Models comes in. I still need to confirm that the whole project compiles after this.